The rule comments above the moduleDefinition method in the asn1Parser class still describe the module tree as rooted at a T_MODULE node. The grammar rule is meant to root that tree at a MODULE_DEF node built from the DEFINITIONS token, so the comments no longer describe the rule. Anyone reading the parser to see which tree a module produces is misled. The comments should state the rule as it now reads, with the module tree rooted at MODULE_DEF taken from DEFINITIONS, so the code and its documentation agree.

The moduleDefinition method carries two comments copied from the grammar in parser.g that quote the rule together with its rewrite. One sits above the method and quotes rule 106:1. The other sits inside the try block and quotes the alternative at 107:5. Both end in the rewrite clause, and both name T_MODULE as the root of the tree, with modulereference, the optional tag-mode and EXTENSIBILITY tokens, exports, imports and the assignment streams as children. The line-108 comment covers only the match sequence, has no rewrite part, and can stay as it is.

The problem is that these comments no longer match the rule they claim to quote. The rewrite now builds the root as MODULE_DEF[$DEFINITIONS]. That means an imaginary MODULE_DEF node created from the DEFINITIONS token, which probably carries that token's text and position. It no longer uses a bare T_MODULE node. Anyone who reads the C# to learn which tree shape a module produces, or which token type a tree walker should expect at the top, is told the wrong thing. Since these comments are the quick reference for the rule, they matter.

I am fixing this by rewriting both comments so their rewrite clause reads exactly as the rule does, with MODULE_DEF[$DEFINITIONS] as the root. One option is to drop the quoted rule text and replace it with a short prose summary. I prefer to keep the same layout, because the comments follow a fixed convention of path, line:column, then the rule verbatim, and readers rely on that to find their way back to the grammar. Both copies must change together. If only one did, the method would describe the rule in two different ways.

Other parts need a check before I am done. The tree-building code further down the method should create its root from the MODULE_DEF token type using the DEFINITIONS token. If it still uses T_MODULE, correcting only the comments would make them describe behaviour the method lacks. I also need to check parser.g for this rule, the token definitions for MODULE_DEF, and any tree grammar or code that walks the result and may still match on T_MODULE. The line numbers in the comments, 106:1, 107:5 and 108:3, stay the same, because the rule keeps its place in the grammar.

Changing comments does not alter behaviour, so no test can hinge on it directly. The useful test checks the tree itself. It parses a minimal module, taking in turn none of the tag modes, then EXPLICIT TAGS and AUTOMATIC TAGS, with and without EXTENSIBILITY IMPLIED. It asserts that the root's type is MODULE_DEF and that the root's text and line come from the DEFINITIONS token. It also asserts that modulereference is the first child and that the optional tokens appear only when they are present in the source.